Every time the custom message box shows an icon, it leaks a GDI bitmap handle and leaves the temporary managed bitmap undisposed. Over a long session with many dialogs, these handles pile up in the process's GDI object count, which can eventually break drawing. Showing an icon should release everything it allocates, while the icon looks exactly as it does today.

Right now, when `icon` is not null, the code calls `icon.ToBitmap()` and passes `bitmap.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`, then assigns the result to `Image_Message.Source`. `GetHbitmap` creates a new unmanaged GDI bitmap that the caller owns. `CreateBitmapSourceFromHBitmap` copies the pixels and does not take ownership, so that handle is never freed. The `Bitmap` itself is also never disposed. That is one leaked HBITMAP per dialog, plus a managed bitmap waiting on the finalizer.

I'll wrap the `Bitmap` in a `using` and keep the HBITMAP in a local. The conversion goes inside a try, and a finally calls `DeleteObject` on the handle, so it is released even if the conversion throws. `DeleteObject` is not declared in the class yet, so I'll add a gdi32 P/Invoke next to the existing user32 imports such as `RemoveMenu`. I'll marshal its return as Bool and ignore the value.

Deleting the handle right after the call is fine because the returned `BitmapSource` already holds its own copy of the pixels. I could instead build the source from the icon handle with `CreateBitmapSourceFromHIcon`, but that changes the conversion path, and I only want to fix the leak. A test should confirm that the icon still shows at the same size and that the process's GDI object count stays flat after opening many icon dialogs.